The client can only transparently unpack gzip-encoded responses. Servers that reply with "Content-Encoding: deflate" hand the caller a raw compressed stream, and the client never says it accepts deflate. We want deflate handled the same way gzip is: requested when configured, and decoded on the fly while the body is read. The application updater should enable both encodings so it can talk to either kind of server.

Right now WrapResponseStream checks mDecodeMethods. If the GZip flag is set and the Content-Encoding header contains "gzip", it resets mContentLength to -1 and wraps the stream in a GZipInputStream. Any other encoding passes through untouched, so a deflate body reaches the caller still compressed. The ContentEncodings enum only has None and GZip, so there is no way to ask for anything else. My plan is to add a Deflate flag and a combined GzipOrDeflate value. The request side will then send "Accept-Encoding: deflate" when that flag is set. On the response side, a second branch will drop the Content-Encoding header, set the length to -1 (it no longer matches the unpacked body) and wrap the stream in an InflaterInputStream.

I'm making it an else-if after the gzip check, so gzip wins if a header somehow names both. Only one decoder is ever applied, and chained encodings are not handled. Tests should cover four cases: a deflate body comes back as plain text when Deflate is enabled, it stays compressed when only GZip is set, the gzip path behaves as before, and the Content-Encoding header is gone after decoding. I also need to confirm that InflaterInputStream expects the zlib-wrapped form most servers send as "deflate". Finally, the updater's Initialize should switch its AutomaticDecompression setting to GzipOrDeflate.